Under Mono, the search form's grids misbehave. The row-number columns are rewritten on every paint. In the statement grid, choosing a value from the popup menu on a cell that has just become read-only does not stick, because the old typed text comes back over it. Both grids should behave as they do on .NET: numbers follow display order and the menu's choice is kept.

Today dgvCrlRecords_RowPrePaint assigns e.RowIndex + 1 to column 0 unconditionally on every paint. Setting a cell's Value probably raises change notifications and invalidates the row, so under Mono it likely feeds back into another paint and keeps looping. I still want the number written at paint time so it tracks sort order. So I only write when the stored value differs, compared with Equals against the same Integer. Forms that store the number as a "#,##0" string need the comparison made against that formatted string, or the guard would never match. The same guard goes into every RowPrePaint handler across the forms.

In the statement grid's click handler, cmsGroup is shown and the cell turns read-only. Mono leaves the editing text box open, and when the edit later commits, its text overwrites what the menu set. Calling EndEdit directly inside the handler could interfere with the menu still opening. So I queue it with BeginInvoke, and only when myCell.ReadOnly is true. FrmCreateList has the same pattern and needs the same fix. A test should check that the menu's value survives after focus leaves the cell, and that the row numbers stay correct after a sort.